The kart upgrade screen checks its back, kart-shop, info and upgrade buttons against the old button-state enum. The rest of the menus are moving to a single shared button-state type. This screen needs to follow so it keeps building and its buttons keep reacting when pressed.

KartUpgrade's Update compares several button states against KButton.KButtonState.UP: BackButton, KartShopButton, and each upgrade entry's Info and Uppgrade buttons. It does this after returning early while MoreCoins is active. The other menu scripts are switching from a mix of KButton.KButtonState.UP, ButtonState.Up, StateButton.Down and similar to StateButton.Pressed. This file probably won't compile once the old enum goes away, and it would behave inconsistently even if it did. The fix is to compare against StateButton.Pressed at every check. I'm not inventing a local wrapper or helper, because every sibling script uses the shared enum inline.

The behaviour changes subtly. Some comments elsewhere go from "on button release" to "on button press", so the moment an action fires probably moves from release to press. That is worth checking on the upgrade buttons, where a double trigger would spend coins twice. The leftover Debug.Log("hi") is unrelated. A test should confirm that one press fires Info or Uppgrade for only the matching index, and only once.